The command-station view models are cluttered with explicit casts that add nothing. Setting `PowerMode` on `SmartProgrammer.CommandStation` goes through a cast to the command-station interface. Comparisons on the nullable CV 900 value cast it to `int?`, and decoder serial and assembled-date calls cast to the decoder interface. The code should read plainly and behave exactly as it does today, with the same power-mode sequence and the same CV checks.

At the moment the SUSI detection path sets `PowerMode` to 4, waits 300 ms, and makes up to 4 read attempts. After that it sets `PowerMode` to 0. Both assignments cast `SmartProgrammer.CommandStation` to `BrilaTor.Models.Abstracts.iCommandStation`. `cv_susi_900` is reset to null when it reads 0 and later checked against 162, and both comparisons cast it to `(int?)`. The casts suggest the property was once typed more loosely. Probably it is now declared as, or exposes, the interface itself, since the same expression already calls `DccConfigurationVariableProgModeRead` directly. I still need to confirm that `PowerMode` is public on the declared type and not an explicit interface implementation. If it were explicit, dropping the cast would not compile or would bind to something else.

For `cv_susi_900`, comparing a nullable numeric to an int literal lifts the operator. Null compares unequal to 0 and to 162, so removing the `(int?)` keeps the same results as long as its underlying type converts implicitly to `int`. I'll drop the casts rather than add helper wrappers. The related view model has the same `iCommandStation` and `iDecoder` casts around `PowerMode`, `Serial`, `SetSerial` and `SetAssembledDate`, and those should go at the same time. Nothing behavioural changes, so a clean build is the main check. A test could still pin down that `PowerMode` goes to 4 and then back to 0, and that a CV 900 value of 162 appends the module name to `Product`.